The rope systems read harder than they need to. The mesh builder and the bend-detection code both copy the rope component into a local called `settings` and then use that alias everywhere, which makes it look as if it could be a separate object. In the orientation helper, the up vector passed to LookRotation is named `LastGoodPoint`, which hides what it is. Please tidy these names so the code says what it means, with no change in behaviour.

The mesh-building method starts with `var settings = rope;` and then reads the profile points, width, main and tension colours, the tension ratio and the mesh through `settings`. That alias adds nothing. It is the same reference under a second name, and it makes the job setup look as if it pulls from some other config object. The bend check in the other system does the same thing before calling `Tools.CanSeePoint` and `AddBend`. Reading `rope` directly in both places is the smallest fix. I could rename the parameter to `settings` instead, but the type is a rope, and the comments and other code already talk about the rope.

In the rotation helper, the local starts as the negated normalised position. If it is nearly parallel to forward, that is, if the absolute dot product is not below 0.999 (this also covers NaN at the origin), it falls back to the X axis, or to Y when forward lies along X. It then becomes the up argument of `quaternion.LookRotation`. Calling it `up` matches the comment above it. `TentionRatio` looks misspelled, but it is a member name on the rope type, so I leave it alone. Behaviour must not change. A test that builds a mesh for a rope with at least two points should give the same vertices and colours as before, and the bend check should still trigger `AddBend` when the first two points cannot see each other.